Two things go wrong when a service appointment is saved. First, when a new contact is created, the follow-up step that reads the scheduled seller and chassis and records a new providência for the appointment never runs. It sits in the existing-contact path, where the flag that triggers it is never true. That step should run after a new contact and its service record are created. Second, the "mileage of the last work order" value can come from another vehicle's work order issued at the same moment. It should reflect only work orders for the requested chassis.

Right now the `if (contatoGerado)` block is nested inside the else branch of the contact handling, before that else closes. The comment above it already says the flag is only set to true in the new-contact branch, so within the else it is always false. The whole block is dead code: the select on OFI_ATENDIMENTO joined to FAT_VENDEDOR for the seller name and chassis by contato, and the update that adds a new providência under the "AtualizaLembrarAgendamento" error context. The intent is clearly that this runs once a new contact has been generated.

The least invasive fix is to close the else branch before the `if (contatoGerado)` check, so the block sits after the whole new/existing decision. I also drop the stray brace that currently closes the else after it. I prefer this to duplicating the block inside the new-contact branch, because it keeps one copy and the flag itself already encodes "a new contact was created". The comment needs rewording to say the block runs only after a new contact and service record exist. I should check that the variables the block uses, such as `sql` and the contato value, are still in scope at that outer level. I also need to confirm that the later SOB/VW "I"/"A" send still sits after this block and its behaviour does not change.

The mileage query has a scoping bug. The subquery correctly finds the latest DTA_EMISSAO among work orders joined to attendances for :Chassi. The outer query, though, filters OFI_ORDEM_SERVICO only by `DTA_EMISSAO = (...)`. So any work order from any chassis, company or dealer with that exact timestamp can contribute its KILOMETRAGEM to the max. I will join the outer OFI_ORDEM_SERVICO to OFI_ATENDIMENTO on EMPRESA, REVENDA and CONTATO, restricted to A.CHASSI = :Chassi, in the same way the subquery does. Using :Chassi twice should work with named parameters, but I will confirm the data provider binds a repeated named parameter correctly. When there are no matching work orders, coalesce still returns 0.

For tests on the contact path, I want one case proving that creating a new contact now performs the seller/chassis lookup and inserts the providência. A second case should show that the existing-contact path still skips it. For the mileage query, I want two chassis with work orders sharing an identical DTA_EMISSAO, where the other chassis has a higher mileage, and the result must be this chassis's value. I also want a chassis with no work orders, which must return 0.